When exporting a card fails partway (for example, a note contains a control character) or a .wcxf file being imported has a root without the expected attributes, the file stays locked. Later attempts to reopen, overwrite or delete it fail. Every failure should leave the file closed and free.

Opening for read creates an XmlReader and registers it in m_Files before reading the root. It then parses the CardCount and FormatVersion attributes. If those are missing, int.Parse throws and the reader is never disposed. On the write side, a card holding a character like \u0007 probably makes the XmlWriter throw and enter WriteState.Error. CloseWCXFFile still calls WriteEndElement, which throws again, so Dispose and the removal from m_Files never run. ExportCardWCXF and the import's OnStart also declare the handle inside the try block, so their catch blocks cannot close it. The import catch currently swallows the error silently.

I'll wrap the root parsing so it closes the handle and rethrows. CloseWCXFFile will skip the end element when the writer is in the Error state. Both callers will hoist the handle, close it in catch if it is non-zero, and the import will report the failure. The test should show that CloseWCXFFile succeeds after a failed WriteOneCard, that opening a bare "<vcard/>" throws, and that the file can then be opened with FileShare.None and deleted.